The door component no longer builds against the reworked shared code. The faction enum names, the editor events type, the ID-registry naming call and the `IIDObject` interface it relies on have all changed. As a result, any scene with doors fails to compile. Doors need to build again and behave exactly as before. Doors loaded from a level must keep their saved IDs, new doors must still get a unique "Door_" name, and fire-target status icons must still appear only during the Space Marine side's turn.

The door component implements `IIDObject`. It pulls in several EvteLio namespaces, including `EvteLio.TXEditor.Events` and `Extenders`, plus AI, Camera, Effects and `MissionControlSystem.Components`. In its ID setup it calls `Manager.IDManager.GenerateUniqueName("Door_")` only when `ID` is empty, then registers itself. The status-icon code bails out early unless the active unit's faction is `UnitFaction.SPACE_MARINES`. The shared types have moved under it, so these references break.

The fixes mirror what the ladder marker and the state object component are getting. I bring `EvteLio.TXEditor.Events` in with `using static` instead of as a namespace. I write `GarroTix.IIDObject` fully qualified, probably because the bare name is ambiguous with the remaining usings. I switch the faction check to `UnitFaction.Faction1`, which the unit model and state object also use for the player's marine side. `GenerateUniqueName` now takes a second argument, and I pass `true`. What that flag controls still needs a look in the ID manager, so it keeps producing a fresh unique name rather than changing behaviour. I also drop the usings the file no longer needs, rather than keeping them and qualifying names around them.

The `IsNullOrEmpty` guard has to stay so that IDs loaded from a level survive. The early return in the icon code must still call `RearangeStatusIcons()` before returning. The `activeUnit == null` case must still return early. A test should pin these down: a door with a preset ID keeps it, a door without one gets a unique "Door_" name, and fire-target icons show only when the current unit is `Faction1`.